When the form view parses URL data, a data row whose text contains the header text loses that text. Every occurrence of the header string is removed, not only the leading header. As a result, rows come out wrong or truncated. The header should be stripped once, from the front only, so that data rows keep their full content.

Today the code takes the header as everything before the first dataSep, as dublicateData. It splits that into splittedData, then removes the header with urlData.Replace(dublicateData, "") and trims the result. Replace removes every match, not just the leading one. So if any later row repeats the header text, or contains it as a substring, that text is also removed, and the row split on rowfilter gives damaged rows. Since the header is by construction a prefix of urlData, the fix is to cut exactly that many characters from the front with Substring(dublicateData.Length) and then trim, as before.

The same Replace pattern exists in the services-layer parser, and it needs the same fix there. That parser also needs a guard for an empty strData. In this form, I should check how formatedrows is used when there are no data rows. A test should feed data in which a row contains the header text and assert that the row comes through unchanged.